The global user options control no longer compiles. FieldDefinitionControl and ColorPickerControl now live in Syrofen.Framework.Windows.Forms.Components, but this control still names them under the old Windows.Forms.Forms namespace. It also subscribes to ValueSet through a FieldDefinition property whose type no longer exposes that event, and its product switch refers to HmiProduct values that probably no longer exist. The control needs to build against the current types. It must still show and bind "Select polygons by edge" for the products that keep it, and it must keep reacting to the recent-files and compact-prompt options as it does today.

Right now this control declares its fields and creates them in InitializeComponent using fully qualified names such as Syrofen.Framework.Windows.Forms.Forms.FieldDefinitionControl and ColorPickerControl. The types have moved into the Components namespace, which is also the namespace this control lives in. A few fields, such as fieldDefinitionControlDefaultStyle and fdcDrawingObjectSelectionSizeMultiplier, are declared with the bare name FieldDefinitionControl, so they already resolve. Every fully qualified Forms.Forms reference is now a compile error. That covers both the declarations and the `new` expressions in InitializeComponent, including fieldDefinitionControlAllowPartialRedraw, whose declaration I don't have to touch.

I could add a using alias or drop the qualification and rely on the enclosing namespace. The designer writes fully qualified names, though, and rewrites them the next time someone edits the form. So I'll keep the designer's style and point each qualified name at Syrofen.Framework.Windows.Forms.Components. This matches what the neighbouring option controls and StatisticsEditorForm are getting, and it keeps future designer regeneration from producing a diff storm. Other controls that still name the old namespace need the same treatment, and I still need to check which ones remain.

The second break is the event wiring in InitializeEvents and DisposeEvents. The FieldDefinition property on the control now seems to return an abstraction that doesn't carry the ValueSet event, while the concrete FieldDefinitionBase does. Elsewhere, FlexTableManagerUserControl handles the same split by casting to FieldDefinitionBase before touching members the interface lacks, so I'll do the same here. I'll use a hard cast rather than `as`. If a binding ever hands back something that isn't a FieldDefinitionBase, a silent null would skip the subscription, and the recent-files or compact-prompt toggles would quietly stop reacting. An InvalidCastException on load makes that visible.

The existing guards stay in place. The RecentFilesVisible subscription is still skipped when IsAutoCADObserving is true, because that field is unbound in that case. On dispose, both unsubscriptions keep their null checks, on the model and on fdcOpensBetweenCompactPromptEnabled.FieldDefinition, so a control disposed without ever loading doesn't dereference null. The cast sits inside those checks and never sees a null.

The switch on HmiProductBeta in the load path currently lists LandaVio, UCMDirect, WaterCad, DwfcDistribution and DwfcCollection alongside SewerCad and StormCad. Those extra members probably no longer resolve in the enum this project builds against; I need to confirm that against the enum definition before relying on it. I'll reduce the case list to SewerCad and StormCad. The body stays the same: it makes fdcSelectPolygonsByEdge visible and binds it to "SelectPolygonsByEdge". For every other product the option is hidden and unbound, as the surrounding comment says. If any of the removed products is actually still meant to get this option, it needs to come back once its enum member is sorted out.

A test should load the control with SewerCad and again with StormCad and confirm that fdcSelectPolygonsByEdge is visible and bound. It should load with another product and confirm the field is hidden with no FieldDefinition. It should toggle RecentFilesVisible when not AutoCAD-observing and check that RecentFilesVisible_ValueSet fires. It should toggle OpensBetweenCompactPromptEnabled and check that its handler runs. Finally, it should dispose a control that was never loaded and confirm DisposeEvents doesn't throw.